When a campaign starts, the chapter tracker item is added at value 0 for the first chapter. `CheckForItem` treats any item at zero as not held, so checks for the campaign chapter report the campaign as not started. Any present item, zero-valued ones included, should count as held.

Right now CheckForItem returns true only when TryGetItemGameData finds the item and its ItemValue is above zero, and the summary says so outright. That breaks item_campaign_chapter, whose value 0 means "first chapter", not "absent". Right after the campaign start, anything that asks whether the campaign began gets false. I'll make presence alone decide and rewrite the summary to say why. Adding a special case for the chapter item, or starting chapters at 1, would be the narrower options. But the first spreads one item's meaning into a general helper, and the second changes the meaning of stored chapter values.

The broader change carries a risk. Other callers probably relied on "held at zero" counting as not held, for example stackable items that drop to zero and stay in the inventory. Each call site needs a look. Where zero should mean "none left", that caller should check the value itself, or the item should be removed at zero. Tests should cover three cases: a zero-valued chapter item counts as held, a missing item does not, and a positive item still does.